The report wizard dialog cannot be built: there is no dialog template for it, so its tab control and its Back, Next, Finish and Cancel buttons never come into being. It should be constructible from the shell with those controls, so the wizards can add their pages and run.

rpBaseWizard derives from rpDialog and declares oDesigner. It has methods such as EnableControls that work with the tab control and the navigation buttons, but nothing creates those controls. Without a template there is nothing to build them from, so the wizard cannot open. I will give it a constructor that takes the shell arguments and goes through _ModalArgs with the name "rpBaseWizard". It then creates oDCTabControl and the four buttons with _CtlArgs. Cancel gets ID 2, which is probably the standard cancel command. Last, it calls PostInit. I keep the layout plain and fixed rather than adding template machinery. That matches the other dialogs and the pages, which build their controls in their own constructors.

Derived wizards like rpLabelWizard simply pass their arguments through, so this constructor is their only setup. The pages (rpwGroupingTab, rpwSortingTab, rpwFilteringTab) also need constructors so the wizard's InitParams can add them. A test should construct a wizard with only a shell and check that all five controls exist and that PostInit has run.